The cloned toggle placed beside the source icon button is positioned by its pivot instead of its right edge. Because of that, the clone can overlap the source. It should sit with its right edge a fixed gap to the left of the source's left edge, whatever its width or pivot.

Right now the code computes srcLeft, the source's left edge in parent space, from its anchoredPosition, rect width and pivot. It then sets the clone's anchoredPosition.x to srcLeft - Gap. anchoredPosition places the pivot, not an edge. So for a clone with pivot 0.5 and width w, half the clone sits to the right of that point. Since w is at least 48, that half reaches back over the source. The comment says as much: the pivot lands at 70. The fix is to subtract w * (1 - myRT.pivot.x). The point at 70 then becomes the right edge, whatever the pivot is. I also fix the comment. Using the pivot keeps this correct without forcing the clone's pivot to 1, which could affect other layout code.

The existing test only checks that the clone's x is less than the source's, which passes even when the two overlap. It should instead rebuild the right edge as anchoredPosition.x + sizeDelta.x * (1 - pivot.x) and assert it equals 70. That is 10 left of the source's left edge in the comment's example, with a small tolerance.